Starting a quick race sets the race up from the wrong fields of the server's answer. The handler still reads game mode, track, weather and lap and hands those to the race manager. The race it should build depends on the crew's team skill (its level, duration and volume) and on the unique track number. As it is, a quick race can start with the wrong track and without the player's team skill. The quick race should start from exactly the values the server now returns for it.

When the quick race request succeeds, the handler first updates the car and money data. It then reads four integers from the answer info: game mode, track, weather and lap, each keyed by a short cast from player_answer_info_PropKey. It also copies the game items into the wing array and builds the ghost table info. It passes all of this to RaceManager.instance.InitializeQuickRace, with trackNo, weather and lap after the ghost info and gameMode in the last place. The quick race answer now carries different data: the team skill level, duration and volume, and the unique track number. Reading the old keys gives the race manager values that no longer describe the race.

I'll read the four values through the prop keys in the tellalix namespace: team_skill_lv, team_skill_dur, team_skill_vol and track_uniq_no. That namespace needs a using directive, next to the existing tellalix.protocol one. I could keep the old enum and cast its members to short, but that enum has no entries for these values, so I'll use the keys that name them directly. The three team skill values go where trackNo, weather and lap went, and trackUniqNo goes where gameMode went. The wing copy, ghost info, car level stats and other info stay as they are.

InitializeQuickRace probably has to change its parameters and their meaning to match, and that still needs a look, along with anything inside it that used game mode, weather or lap. The argument order matters most here, because all four values are plain ints and a swap would still compile. A test should check that each of the four answer values reaches its matching parameter in the race manager, and that the race loads the track the unique number names.